The final-PDF station tracks in-progress and waiting FINAL_PDF jobs in two lists named WorkingThread and WaitThread, with a comment calling the first "진행중인 스레드" (in-progress threads). They do not hold threads. They hold the work items that threads process. The misleading names make the queueing and locking logic harder to follow and invite mistakes, such as treating list entries as Thread objects. Rename these fields and their comments so they describe what they actually hold. Behaviour, locking, and the per-document serialization must stay exactly as they are.

In the station, one concurrent queue, WorkingQueue, feeds a dispatcher. There are also two plain lists. WorkingThread holds FINAL_PDF items that currently have a MarkupToPDF thread running for them. WaitThread holds items that were dequeued while another item for the same DOCUMENT_ID was still running. The dispatcher locks the working list and checks its count against _MultipleFinalCount. If an item with the same document is already working, it parks the new item in the wait list. Otherwise it sets the state to PROCESSING, adds the item to the working list and starts an STA thread. On end or error the handlers remove the item, and FinalPDFEnqueueWaitItem moves the matching waiting item back onto the queue.

Nothing in either list is a Thread. The Thread object is a local, _finalThread, and the lists store the FINAL_PDF passed to Start. The current names and the "진행중인 스레드" comment say otherwise, and that is the whole problem. I'll rename them to WorkingItems and WaitItems and change the comments to "진행중인 항목". This includes the inline comment before the add, which talks about the in-progress thread list.

I considered a broader cleanup while I'm here. Possibilities are a dedicated lock object instead of locking on the list, or a single lock guarding both lists explicitly. The code already locks on the working list even when touching the wait list, in FinalPDFEnqueueWaitItem and in the dispatcher. That acts as one shared lock for both collections. Changing the lock target changes concurrency semantics, and I want this to be a pure rename. So every `lock (WorkingThread)` becomes `lock (WorkingItems)`, and the wait list stays guarded by that same lock. The dispatcher's `lock` without braces, which scopes only the following if-statement, stays as it is.

The main risk is a missed reference, where one site still locks the old object name. Since the fields are renamed rather than aliased, the compiler catches any leftover use in this file. The fields are private, so no other file should depend on them. A quick search of the project for WorkingThread and WaitThread is still worth doing in case logs or comments elsewhere mention them. The constructor's initialization must create both renamed lists so that no lock target is null.

I also want to keep every removal site pointing at the working list. These are the success path for local save, the storage path after SaveChanges, the exception path, and the FinalMakeError handler. A slip here, such as removing from the wait list, would leave an item stuck counting against _MultipleFinalCount. The lookups by reference equality against MarkupToPDF.FinalItem must stay the same. So must the DOCUMENT_ID match used both for parking and for releasing waiting items.

For testing, behaviour should be identical, so tests pin down the existing contract. Enqueue two items with the same DOCUMENT_ID. The second should be parked and not started until the first finishes or errors, then requeued. Items with different documents should run concurrently up to _MultipleFinalCount. After the end, error and exception paths, the working list should be empty so that later items are not blocked. A build with no lingering references to the old names confirms the rename is complete.